Clicking a row in a generic table breaks when a key column's value contains an apostrophe, a double quote, a backslash, angle brackets or other punctuation. The generated row-click handler is then malformed and the click stops working. Any value should reach the handler intact. A column whose property is missing should give an empty value instead of an exception.

Today `tordalor_generic_column_miner.get_value` looks up the column keeper and calls `obj.property.GetValue` whenever the keeper exists. A keeper whose `property` is null throws. I will also check `property` for null and return an `ObjConvertor` over null, as for an unknown column. In `tordalor_table_generic_request`, the row-click parameter is built as `key:\'value\'` from the raw lower-cased column id and the raw `asString` of the value. That text is a JS object literal inside an HTML attribute, which itself sits inside a JS string. So one apostrophe or quote in the data ends the literal early.

The other request class now has `js_attr_escape`, which writes every character other than a letter, digit, underscore or space as a doubled-backslash `\u` escape. I will reuse it here for both the value and the key rather than write another escaper. Because an escaped key may no longer be a bare identifier, I will quote the key the same way as the value. A null `asString` comes back as an empty string. Tests should cover values with an apostrophe, a double quote, a backslash, `<`, `&` and non-ASCII text, a column id with punctuation, and a keeper with a null property.